When an order is placed for an instruction (发布指令, 分派指令), its fill should reach every logged-in user who holds that trade unit, not only the user who placed it. An instruction manager watching the same unit needs to see the fill, carrying the instruction's id, so the manager can follow how the instruction is being carried out. This needs a test that pins it down.

The existing order tests only check replies on the single connection that the fixture logs in. `StartServer` starts the server and logs that connection in, but it gives back nothing, so a test has no port to log a second user in with. I am making it return the managing port. Then a test can append a user line to `userFile`, here 1003 as an InstructionManager who also holds trade unit 5001, and log that user in on its own `ManagingConnection` with its own `ManagingConnectionTests.Spi`. One point I need to check is whether the server reads the user file at start-up or only at login. The user is appended before `StartServer`, which keeps the test correct either way.

The test places an extra order on the main connection with `InstructionId = 7` and waits on the manager's `Orders` queue. It waits for a report with client order id 126 and status FILLED, casts it to `TRXOrderReportEx`, and asserts `InstructionID` is 7. That checks two things: the report is broadcast to the other users of the unit, and the instruction id survives into the report. The manager logs out at the end. The server-side fan-out lives in other files and still needs a look.